The script-parameter type names used on IGI 2 task classes are inconsistent. The same on-disk field is tagged differently from class to class. A double-precision position is `Position3` in one class and `Vector3d` in another, and an expression field is `Expression` in one and `Script` in another. Strings are split across `String`, `Object`, `MacLayer` and `Sprite`. Each parameter type should have one name that states its storage encoding, used the same way by every task. Then schemas can be compared, serialized and tooled reliably.

Right now the level timer task tags Position as `Position3`, Orientation as `Orientation3`, its On and Reset strings as `Expression`, and Initial run as `Bool`. Switch uses `Vector3d`, `Vector3`, `Script` and `Bool` for the same kinds of fields. The generic TBA task uses `Object`, `Real` and `Integer`. These names describe what a field means, not how it is stored, so two names can cover one encoding. The cause is the enum itself. I am settling on names that give width and element count: `Real64x3` for the double vector, `Real32x3` for a float triple, `Real32x9` for the car's matrix, `Bool8`, `Int32`, `VarString`, and `LevelExpression` for scripted expressions. I could keep the semantic names and add aliases, but that leaves the ambiguity in place, so I am renaming outright.

In this class the `GeneratedScriptParameters` array and the `[ScriptParam]` attributes have to change together. Any check that pairs them probably expects the types to match. The field order stays the same, and so do the names and the InitialRun setter. The old enum members, and everything that switches on them, such as the readers, writers and editor code, still need a look across the project, probably before the old names are removed. A test should walk every task and confirm that each attribute type equals the schema entry with the same name, and that no old member remains.